When the five-point star's script is removed and added again on the same object, it builds a fresh mesh and material and leaves the old ones behind, so they leak. Each restart should free what the star made before. Copies made by Instantiate or by duplicating start out pointing at the original's mesh and material, and those must stay in place for the original.

Right now, Init creates a new mesh whenever the component's own `mesh` field is null and assigns it to `meshFilter.sharedMesh`. It then always creates a new Material from the loaded shader and assigns it to `meshRender.sharedMaterial`. A fresh component has no memory of what an earlier instance made. So whatever mesh and material are already sitting on the filter and renderer are just overwritten and never destroyed. I free the old objects before replacing them, but only the ones this script made. I recognise those by name. The mesh is probably already called "WuJiaoXingRender" in CreateMesh, which still needs a look. The material does not get that name yet, so I set it on every new material. For the free itself I use Destroy in play mode and DestroyImmediate in the editor.

The edge case is a copy. Instantiate or duplicating carries over the filter and renderer references, so a copy's Init sees the original's mesh and material, and their names match. Freeing them would break the original. So before destroying, I scan every WuJiaoXingRender through Resources.FindObjectsOfTypeAll and skip the free if any other instance holds that object as its `mesh` or as its renderer's sharedMaterial. The test should cover two things. After Instantiate, the original keeps its mesh while the copy gets a distinct mesh and material. After destroying the script and adding it back, the first mesh and material become null and the star still draws with fresh ones.